Effects tied to an every-turn condition, such as the surge that strikes the monsters, do not fire on the turn they should. Asking whether any combat entity has an effect ready seems to use up the every-turn interval, so the real resolution then finds nothing to do. Checking readiness should change no state, so these effects fire on their intended turn.

GetActionEffectsForFulfiledDiceRequirement takes a resetData flag. The readiness check that loops over kindData.CombatEntities passes false, and its comment says dice sums are not reset there. The every-turn branch ignores the flag, though. When an EveryTurnActionCondition is fulfilled, it calls ResetCurrentTurnIndex at once. So the read-only check resets the counter. When the resolving pass runs later, the condition is probably no longer fulfilled and the effect is skipped until a whole new interval has passed.

My fix is to reset the counter only when resetData is true, the same way dice sums are handled. The coordinate fields (BonusIndex, BonusEffectIndex, ActionIndex) are still filled in either way, so the check still reports that an effect is ready. I could instead skip every-turn conditions in check mode, but then the check would miss ready effects. I will update the comments at the check and in the branch to say the counter is kept. This changes timing elsewhere, so other expectations that depend on every-turn firing, like the MermaidReef LifeLink case, probably need new targets and turn counts. A test should record the turn on which EveryTurnImpactEnvironmentEffectState leads into AssignDamageEffectCombatState, and assert that it is turn 1, counting turns from 0.